The simplex optimizer decides whether a dimension is integer-valued by casting its constraint entry to int and comparing it with 0. This magic-number check hides its meaning and silently breaks if the enum is reordered. Integer dimensions should be recognised by their named constraint kind, as elsewhere.

Today SimplexOptimizer tests `(int)Definition.Constraints[i] == 0` in two places. The first is when it builds a new vertex from the centroid and the worst point. The second is when it shrinks vertices toward the best one. When the test holds, it snaps the value with `(int)(v + 0.5)`. The cast to int ties the integer-gene rule to the numeric position of an enum member and tells a reader nothing. Comparing against `ConstraintSpec.Fixed` states the intent and survives reordering, assuming Fixed is the member with value 0. That assumption still needs a check in the enum declaration. I am leaving the rounding expression and its truncation-toward-zero behaviour as they are, since changing them would be a separate behavioural change.

The same compare-against-0 pattern appears in the crossover, Chromosome and Individual code, and the `Encoding == 0` checks need the same treatment. I'll convert those together so the rule is expressed one way everywhere. A test should confirm that an integer-constrained dimension still yields whole-number values after reflection and after shrink. A continuous dimension should stay unrounded.